The dial/roulette panel has three problems. The illustrated-catalog panel can be opened when the activity's dial config is missing, so the guard needs to cover that case too. When a spin ends with no rewards, the back, coin, diamond and stamina buttons stay disabled and the five-spin panel stays open, which leaves the player stuck. In a five-spin sequence, each spin restarts from the slot saved before the request rather than from where the previous spin stopped, so the wheel's movement looks wrong.

OpenTuJianPanel returns early only while canRoll is true, that is, while the wheel is animating. It goes ahead even when getNewActivityData().cfDail is null, and the panel probably depends on that config. Widening the early return to also bail on a null cfDail is the smallest guard that fits the existing pattern.

In both reward-completion paths, single and five-spin, an empty mItemList makes the handler return straight away. On the normal path the top-bar colliders are probably re-enabled after the UIRewardBase panel is handled, so this early return skips that. I'll re-enable backColiider, coinCollider, diamondCollider and vigourC0llider before returning. In the five-spin branch I'll also call SetShowFivePanel(false) so the overlay closes just as it would after a reward. I'll keep the field names exactly as they are spelled, even the odd ones.

For the five-spin path, pList is built from lastTemp + 1 up to forLenth * allCount + temp, where forLenth is 2 when lastTemp <= temp and 3 otherwise. Since lastTemp is not updated between spins, every spin in the sequence measures from the original slot. The wheel then jumps or takes paths of the wrong length. Setting lastTemp = temp right after the path is built fixes the chaining, and the forLenth choice still covers wrap-around when the next index is lower.

Tests should check three things. A sequence of five indices should produce paths that each start one past the previous target. An empty reward list should leave all four colliders enabled and the five panel hidden. With a null cfDail, the catalog panel should not open.